The program looks up the iftWinExAdapter and iftCoreEngine components by COM ProgID everywhere it calls them. Where COM is unavailable, as under Mono, or where the component is not registered, the lookup throws or returns nothing, and every service call fails. We want these lookups to also find a class in the program's own or loaded assemblies that carries the same ProgId. This would let the app run, and be tested, without the real COM components installed.

Each call site in this file builds the request XML and then calls Activator.CreateInstance(Type.GetTypeFromProgID("iftWinExAdapter.clsAdapter")). It invokes serviceCall by late binding with the formatted XML. Under Mono, Type.GetTypeFromProgID throws. On Windows without registration it returns null, and CreateInstance then throws. So the adapter can only come from COM. I don't want to edit each site to add fallback logic, and I don't want try/catch blocks scattered around. I'll add one static helper with the same signature, so every call site just swaps Type for the helper's name. This file has three such sites, and the other callers, including the iftCoreEngine.iftGate lookup, get the same one-word swap.

The helper tries COM first and swallows any exception from it. If COM gives nothing, it loads the DLLs in the base directory, because a stub assembly may not be loaded yet. It then scans the non-GAC, non-dynamic assemblies for a type with a matching ProgIdAttribute and tolerates ReflectionTypeLoadException. Misses are cached as null, so a missing component stays missing without another directory scan, and its callers still throw as before. A test should pin down three things: a registered COM type wins, a [ProgId]-tagged stub is returned when COM fails, and an unknown ProgID yields null.